The job test classes each carry their own copies of the same small helpers: waiting on a condition, checking which text is shown, starting the app, opening a page with data, and looking-then-tapping. The copies have drifted. The live-show tests tap one frame after looking, without resting past the double-tap window or waiting for the gaze to come back after a page change. Timing patches such as a fixed one-second wait cover for this. The live tests should use the one shared set of helpers from the common test base, so that every tap behaves the same way in every test class.

Today the live-show test class defines its own private Until, Shows, LookAndTap and ShowPage. LookAndTap points the gaze at the target, runs one frame and taps. It does not wait, so a tap soon after an earlier one, or soon after time 0, can count as the second half of a double tap. OpenLiveTab works around this with a bare one-second wait after the start, commented as getting past the double-click window. The player tests carry yet another copy of these helpers, and their tap rests half a second before tapping. The two classes disagree on how a tap should be timed. Those helpers are now moving into TestHost, so the live class should give up its own versions and use the shared ones.

The shared tap waits 0.4 s, then waits until every VREyeRaycaster is enabled, because the gaze is blocked for a while after a page change or a fade. Only then does it look at the target, run a frame, tap, and run three more frames. With that in place, OpenLiveTab's one-second wait is no longer needed, and neither is the pattern of waiting for a card before tapping it. The start sequence, loading StartScene and then waiting for PageTabPano360 to be on top, appears in OpenLiveTab and in three tests. Each of these becomes a call to the shared start helper.

Card changes meaning in a small but real way. It used to return null at once when nothing matched, which is why every caller wrapped it in Until(() => Card(...) != null). Built on the shared Find, it now waits up to the default timeout for an active match and fails the test if none appears. So the outer waits can go, including after the swipe to the 马拉松 card. In OpenLiveTab, the last call to Card("星空观测") is kept only for its waiting effect, which is a little unusual to read. The clip item in the preview test becomes a generic tap that is given a predicate on videoTitle.text. That works because the shared version finds the first active match before tapping it.

There is a name clash to handle. The base class gains Playing(string vid), which checks that the player page is on top, that the movie controller's state is PLAYING and that the current video has that id. The live class already has its own Playing(string url), which compares the movie controller's file name with a stream URL. Both take a string, so keeping the local one would hide the inherited method and confuse readers. The live one checks the stream URL, not the video id, so I rename it Streaming and switch its three URL checks to the new name. The v1101 check in the preview test stays as an explicit condition on the video id.

Some things stay deliberately as they are. The three-second RunSeconds after the preview card's tap models the app holding input for three seconds. The raycaster wait may already cover that, but I keep it to be safe. The private ShowPage helper goes away, because the base class now provides one with the same shape: it builds a WelriRexIntent with the "data" entry and shows the page.

For verification, the same live scenarios should pass unchanged. That means the preview page's clip playing and its back button, the countdown handing over to the 5001 stream, the replay strip switching from v1004 to v1005, and the waiting room. If any of them now times out inside Find, or in the raycaster wait, it points to a real gaze block or a missing element rather than a lucky fixed wait.